The mouse enum members are named inconsistently across the codebase: MouseUp, MouseButtonUp, kUp, eClicked, RIGHT, kRight, MouseButtonRight and so on. The recently-opened-files dialog should subscribe its global right-click listener using the unified EMouseEvent and EMouseKey member names, so it compiles and behaves as before.

The recently-file dialog registers OnMouseRightClickUp for EMouseEvent.MouseUp with EMouseKey.Right. It does this when it opens, and it removes the same listener in OnExit, right after closing DlgRecenetlyFileRightButton. Other panels spell the same concept in different ways: MouseButtonUp, kUp, eClicked. Their key names vary the same way, with kRight, RIGHT, MouseButtonRight and MouseButtonMid. The mouse enums are being brought into one naming, Up, Click, Scrolling plus Left, Right, Middle. Several files gain aliases to PriviZo.InputEvent.EMouseEvent and EMouseKey. So MouseUp has to become Up here, or the file probably stops compiling.

Both the add call and the remove call need the same event and key values. A mismatch would leave the global listener registered after the dialog closes, and then closed dialogs would keep reacting to right clicks. That is exactly what the existing comment warns about. I leave the key as Right, and I don't add an alias in this file. Whether EMouseEvent here already resolves to the PriviZo type, or needs a using alias like the other files have, still needs a look. The test to pin down: a right-button release opens the menu while the dialog is open and does nothing after it closes.